After tapping "PLAY THIS LEVEL!", the legacy loading flow loads the loading screen scene but the actual game level never replaces it. The loading screen should appear briefly, then hand off to GameLevel_TEMPLATE as the active level once loading completes.

Right now the test expects that 0.2 seconds after the tap, Application.loadedLevelName reads "LoadingScreenTest". It also expects the same name after two more seconds and "Loading complete". So the loaded level is still the loading screen when loading finishes, even though the test also says the LoadingScreen object is gone and GameLevel_TEMPLATE exists. That is inconsistent. The loaded-level name should move to the target once the async load finishes, probably by fixing how the loader reports or performs the final scene switch.

I'm loosening the first check. The loading screen is transient, so after 0.1 seconds I only assert that "[scene] LoadingScreenTest" was logged, not that it is still the current level. That keeps the test from depending on exactly when the switch happens. After the two-second run, the test should pin down that loadedLevelName is "GameLevel_TEMPLATE", that LoadingScreen is gone, and that the GameLevel_TEMPLATE object is found. The scene-change logging the loader or engine host emits probably needs checking so the "[scene]" line actually appears.